On Mono, the alarm status window (and the other settings windows) opens with the per-cell totals showing 0. The scaled fields also show raw stored values instead of converted ones. Values should appear correctly scaled and totalled from the moment the window opens, as they do on .NET.

In fmAlarmStatus's Form_Load, tbCellCount is assigned from CellCount. The base template's Load has already refreshed the spins before that assignment, so the totals that depend on the cell count come out 0. Calling RefreshSpins once more, right after tbCellCount is set, fixes this with the least disruption. Reordering the base Load would probably be the other option, but it could affect every settings window. The same one-line call goes into the equalize, output and battery check windows.

Format100Enable assigns the result of (e.Value - 200) / 100, which is a Double. It does not honour e.DesiredType, and Mono's binding then appears to display the stored value unscaled. Wrapping the result in Convert.ChangeType to e.DesiredType matches what the shared Format helpers now do. A test should open the window with a known cell count and check that the totals are nonzero and the enable fields show scaled values.